The tutorial (novice) pages place the Click highlight button over a real UI element. They do this by cloning that element, moving the button to the clone's position, and destroying the clone. The temporary object has a different cryptic name everywhere: `Y` in the policy tutorial page, `Bu`, `go` and `go1` elsewhere, plus a field called `IsUnit`. Because of this the pattern is hard to recognise and review across pages. Every tutorial page should use one clear name for this temporary positioning object, and nothing should change in how any of them behaves.

In UINovicePolicyPage there are three places that position the Click button. Each one instantiates a child of `UIRoot/NormalRoot/UIPolicy(Clone)`, found by child indices, under that child's parent. It then reparents the clone to Click's parent, copies the clone's position onto Click, and destroys the clone. The first spot uses child path 2/0/7. The second is in `Unlock`, using 12/1/2. The third is inside the Click listener that `Unlock` registers, which instantiates child 6 under the parent of child 9. In `Unlock` the local is declared as `GameObject Y`. The listener's lambda then captures and reassigns that same `Y`, so the name covers two different objects at two different times.

The problem is not behaviour but readability. `Y` says nothing about what the object is. The other tutorial pages do the same thing under `Bu`, `go` and `go1`. I want one descriptive name that shows the object only exists to mark where Click should go, so I'm using `target` for each such local. In the unit-action page, one case block sits in a scope where I probably can't reuse the name, so `marker` goes there instead. I'm also renaming the field `IsUnit` to `initUnit`, because it holds a `GameData.InitUnit`, not a boolean.

I considered pulling the instantiate, reparent, position and destroy sequence into a shared helper, since it repeats almost identically on every page. I'm not doing that here. The pages differ in small ways. The introduce page adjusts `anchoredPosition` by device type before it calls `Destroy`. The policy page's third case clones one child but parents it under a different child's parent. A helper would have to handle both, and that goes past a plain rename. Keeping this a pure rename means reviewers can check it token by token.

The edge case that needs care is the captured variable in `Unlock`. The lambda assigns to the outer local rather than declaring a new one, so the declaration and every use inside the listener have to be renamed together, or the code won't compile. Scope also matters elsewhere. Where a case block and an enclosing lambda might both declare a `target`, C# rejects the name clash, which is why that one case uses a different name. The odd spacing and indentation around `Instantiate` stay as they are, to keep the change minimal. Other novice pages that use the same pattern also need a look so the naming ends up consistent.

No behaviour should change, so the compiler is the main check. Beyond that, I'd run through each tutorial step in the editor: the policy page's first step, `Unlock`, and the follow-up step after clicking. In each one, confirm the Click button still lands on the intended element and that no leftover clone remains in the hierarchy afterwards.